Roof shooters should stand on buildings by the road from calculated level 10 on and fire missiles at the player's car. The player can tap a missile to shoot it down for coins, and a missile left alone should hurt the car. Today the scene the player builds cannot support this. The car is not marked so that enemies can find it, and its hit box sits around the pivot at the wheels, so missiles aimed at the body pass over it. The combo popups also need to come out of the object pool properly.

The car's trigger BoxCollider now has the default centre at the pivot and a size of 12×10×24, so it spans only five units above the wheels. The roof shooters aim 12 units above the pivot, so their missiles would fly over the box and never touch the car. I want to keep the pivot on the road, so I raise the box instead. I give it a centre of 8 and a height of 16, which puts its bottom on the road and its top at 16, well above the aim point. I also tag the car object "main_car_model". The shooter side probably looks the car up by that tag, and I need to check the tag is declared in the project's tag list.

The combo labels are built as plain child objects named ComboLabel2 and so on, under a "Combos" node. The pool hands labels out by prefab name, and its entries are called "2xCombo", "3xCombo", "4xCombo" and "SuperCombo". So I assign gui.comboLabel2 and the others from Resources.Load with exactly those names and drop the Combos node. These names have to stay in step with the pool registration.

A test should start at stage 46, where most buildings carry a shooter. It taps the missiles and checks that coins beyond the kill bounty show up and that health stays high. A second run that leaves the missiles alone should end with health at zero, which proves the raised box is actually hit. The first run should be free of exceptions.